Looking up the parameter ref for a material/parameter pair throws when both ids are known but were never registered together. The same mismatch happens when a reference string is recorded. A missing pair should mean "no ref" instead of crashing both the lookup and the recording path.

MaterialIdToParameterRefMapping is checked with ContainsKeyA and ContainsKeyB independently. As the existing comment says, a material id and a parameter id can each be present without ever having been added as a pair. In that case GetValues(materialId, parameterId) probably yields an empty sequence, and the unconditional First() throws. The lookup method then fails instead of returning null, which is what its trailing FirstOrDefault already suggests is intended. I'll change it to FirstOrDefault() followed by a null-conditional FirstOrDefault, so a missing pair returns null.

The recording loop has the same shape. After both key checks it calls GetValues(...).First().Add(refOutStr). I'll add an Any() check on GetValues for that pair to the condition, so an unpaired combination falls through to whatever else branch follows. That branch probably creates the pair, but it still needs a look. A test should build a mapping where material A pairs with parameter X and material B pairs with parameter Y. It should then assert that looking up A/Y returns null, and that recording a ref for A/Y neither throws nor lands in the A/X list.